The network component installer never reports that a restart is needed. Windows signals this through a success result, and the current interop declarations discard success results. Several other faults appear under load or failure. If taking the configuration write lock times out, the shared configuration object stays behind, counted but unlocked. The lock timeout is passed at the wrong width. A registry key handle leaks on every status read. The component locator is looked up with the wrong GUID. Install, removal and binding changes should report a required restart reliably, and failures should leave nothing half-initialized.

The install, remove and binding-toggle paths all finish by calling `INetCfg_.Apply()`. Install also calls `NetCfgInstaller.InstallFromInf` and removal calls `installer.RemoveComponentObject`. All three are declared as `void` methods. The runtime therefore turns a failing HRESULT into a COMException and silently drops any success code. The comment by the install Apply says a restart request surfaces as a COMException mapped by `HandleComException`. That can't happen, because the restart request 0x0004A020 is a success code, so `removDetected` and `removDetectedOut` are never set from these calls. I'll mark the three methods `[PreserveSig]`, have them return `int`, and send every result through one small `HandleResult(int hr, ref bool res)`. It calls `Marshal.ThrowExceptionForHR(hr)` so failures still throw the same exception the interop layer would. The existing `catch (COMException ex)` blocks keep handling errors as they do now. It then sets the flag when hr equals 0x0004A020. I prefer this to catching and inspecting exceptions because there is no exception to catch. It is also better than reading the flag some other way, because the HRESULT is the only place the information exists.

The lock acquisition has a comment admitting that the counter is already incremented when `AcquireLock` throws. As it stands, a timeout leaves `refCounter` raised and `INetCfg_` non-null. A later instance would then see a live object and probably skip creation, locking and initialization, so it would work against an unlocked, uninitialized object. I'll add a catch around that call. It decrements `refCounter`, releases the COM object with `Marshal.ReleaseComObject`, nulls `INetCfg_`, and rethrows. The existing finally still runs, so the lock holder's description is still traced. I need to check that nothing between the increment and this point has already initialized the object. If something has, it would need undoing as well. From the comment it looks like the lock is taken first.

The `INetCfgLock.AcquireLock` declaration marshals the timeout as `I8` over a `ulong`, while the native parameter is a DWORD. On x64 this may happen to work by register luck. On 32-bit it shifts the later arguments on the stack. I'll change it to `U4`/`uint`. The call site passes the constant 5000, which converts implicitly, so no caller edit is needed.

In the locator lookup, `pncc.GetInstanceGuid` fills the class-GUID argument of `QueryInterfaceByClass`. The comment openly says the instance GUID is passed in the class slot. The call expects a setup class, so this should be `GetClassGuid`. The comment needs rewriting to match.

The status read opens a `RegistryKey` from a handle obtained through `GetRegistryKey` and never closes it, which leaks a handle per call. I'll close it right after reading the value. Putting the close in a finally would be tidier. The read itself is unlikely to throw, though, so a direct close after `GetValue` is enough here.

For tests, I'd use a fake `INetCfg` or installer whose `Apply` returns 0x0004A020. The test checks that the out flag comes back true, that S_OK leaves it false, and that a negative HRESULT still ends in the existing error mapping. Another test has `AcquireLock` throw, then asserts `refCounter` is back to its previous value and `INetCfg_` is null, so the next instance runs the full setup. If a fake component can be injected, a test should also check that the locator lookup receives the class GUID and not the instance GUID.